When a batch is still processing (105), the result of the follow-up receipt query goes to the 104 handler even when its status is something else. Also, the final failure branch reports the wrong errors. A non-104 outcome should come back as a clear non-authorization carrying its own status, message and errors.

In the 105 branch the code sleeps for twice tMed, runs ConsultarRecibo again, and passes retRecibo2.XMLRetornoSucesso straight to TratarRetorno104. It never checks retRecibo2.CodigoSucesso. If the second query still returns 105 or a rejection, it gets parsed as if processing had finished. I'll check CodigoSucesso against "104" before calling TratarRetorno104. Otherwise I mark retRequest.Autorizado false, copy the second query's CodigoSucesso and MensagemSucesso, append its ListaErros, and return. I'm copying the full result rather than adding one synthetic Erro, because the query already collects its errors in ListaErros.

The same reasoning applies to the else branch. Today it builds a single Erro from response.cStat and response.xMotivo. That describes the submission response, not the receipt query that actually failed. Using retRecibo.ListaErros reports the real cause. The comment in the 105 branch should be updated to describe the new behaviour.

Tests should cover three cases. A second query that still returns 105 should give Autorizado false with code 105 and the query's errors. A second query that returns 104 should still reach TratarRetorno104. A first-query failure should surface retRecibo's errors.